Tests that need the arcade build start the game by hand: they start the engine, register the scenes, flip the arcade setting and boot. Instead, a test should be able to ask the host to start in arcade mode, the way the real build chooses its start, so that this setup is not repeated and cannot drift from the host.

Right now this test reproduces the host's start sequence itself. It calls Engine.Start with the data, then GameScenes.Register, sets the isArcadeEnabled BoolParameter to true, and calls Engine.Boot. The host's own start does these steps too, and more, but not the arcade flag, which has to be set after registration and before boot, so the host needs a way to take that flag at that point. I'm giving GameHost.Start a list of start options, which it carries out as commands between registering the scenes and booting. "arcade" becomes one such command, and it sets the parameter. The test then shrinks to GameHost.Start(data, "arcade").

Going through the host also gets the test the fresh outside-world reset that Start now performs. One gap remains. GameHost.Start also runs Engine.Frame after Engine.Boot, and the old hand-written sequence did not. That one extra frame could change timing before the Engine.Wait(1f) that follows, so it still needs a look. The assertions should still hold unchanged: three launches, and "_monoScene_random" as the active scene.